In the hours branch of the duration formatter, the local variables are misleadingly named: `s` holds total minutes and `m` holds leftover seconds. The output is correct, but the names invite mistakes when someone edits the code. The names should say what each variable holds.

The hours branch divides `seconds` by 60 into `s` and takes the remainder into `m`. It then splits `s` into hours `h` and leftover minutes, and formats them as h, s, m. The result is right; the comment even works through 5013 giving "1:23:33". The trouble is that `s` reads as seconds and `m` as minutes, the opposite of what they hold. The comment exists only to apologise for that, and a future edit could easily swap the arguments in the format call.

I rename them `mins` and `secs`, keep `h`, and reword the comment to match. The arithmetic and the format string "{0}:{1:D2}:{2:D2}" stay exactly the same, so behaviour is unchanged and nothing else needs to change. I prefer renaming to adding a longer comment because clear names make the explanation redundant. A test on 5013 expecting "1:23:33" would pin down the output; a value with minutes and seconds that differ would also catch any accidental swap.